On Mono, the example client in service mode (run with a url argument) still hangs on HTTP calls to the service. The call's reply tries to come back through the screen's synchronization context, but the UI thread is blocked waiting for that same call. The example should run these calls to completion without freezing. The test harness should also drive it the way a real user does.

Today Main sets WindowsFormsSynchronizationContext.AutoInstall to False and lowers ServicePointManager.MaxServicePointIdleTime to 10000. The idea was that no WinForms context would get installed and stale connections would be dropped before the server closes them. That assumes no context exists yet when Main starts, and it doesn't hold: the module's global for the search form is probably created during module initialization, before Main runs. Creating that form already installs a WindowsFormsSynchronizationContext on the thread. Setting AutoInstall afterwards only stops future installs. So the Mono HTTP client still posts its completion to a context whose thread is blocked waiting on the call, and it deadlocks.

The fix is to keep AutoInstall = False and also clear the current context with SynchronizationContext.SetSynchronizationContext(Nothing). The idle-time tweak addressed a suspected second cause, and I'm dropping it. I'm also rewriting the comment to explain the ordering, and making the module Public so the test can reach it. The test stops applying its own copies of these settings. Instead it runs the menu on its own thread through the example's host, after the search form has been created. Its jobs run inside the menu's message loop like a click would. That pins down the real failure: a context installed before Main must not make service calls hang.